The scheduled reports that cover DCD hardware do not work end to end. These are the DCD door and RCD status reports, the device map, and the doors-by-tenant and door access history reports. The server cannot turn the DCD sites, doors, elevators, floors, RCDs, RCD relays and elevator cars it reads into the client models. It also cannot turn stored scheduled-task timing and device data into the models the schedule screen uses. Each DCD item in the device map needs to be tagged as DCD hardware with the object type that matches its kind, the same way the door alarms are tagged. Without this, these reports fail or show hardware without its type.

This profile already holds the hardware maps. The door alarms are tagged with a fixed HardwareType and ObjectType, and the client-only members Selected, HardwareId, Parent and SelectedAll are ignored. There is no map yet from the DCD data-provider models (DCDSite, DCDDoor, DCDElevator, DCDFloor, DCDRcd, DCDRcdRelay, DCDElevatorCar) to their client counterparts under WebServiceModels.DCD. There is also none from the server's ScheduledTask types OnceAtthis, Periodic and ScheduleDevice to the client ScheduledTask models. When the DCD device map or a scheduled DCD report asks AutoMapper to project these, it has no configuration for the pair and the report fails.

The DCD kinds all need the same treatment. HardwareType is always DCD, ObjectType is fixed per kind, and the same four client-only members are ignored. Writing seven nearly identical CreateMap chains would invite drift. I'll use a small local generic function inside the constructor that takes the source and destination types plus the ObjectType, and call it once per kind. Constraining TDestination to BaseHardwareClass is what lets the lambdas reach HardwareType, ObjectType, Selected and the other members. I'm assuming each DCD client model derives from it, and the compiler will confirm that. The ObjectType value is captured in the MapFrom lambda, so every kind keeps its own value. The alternative, deriving ObjectType from the source, doesn't fit, because the data-provider rows don't carry a type. The door alarms already use fixed values for this reason.

The scheduled-task maps look like plain member-for-member copies, so I'll write them without ForMember calls. If the client models have members the server types lack, the configuration check, if the project runs one, will flag them, and I'll add ignores then. The type name OnceAtthis is odd, but it matches on both sides, so I'll keep it as it is.

Other profiles need matching work for the same reports. The Mercury controller map gets fixed Mercury and MercuryController tags. ObjectStatus maps to DeviceStatus so the stored statuses can feed the DCD door and RCD status reports. The doors-by-tenant report model needs its own map. The report test also has to seed DCD sites and doors, object statuses and per-door DCD events.

The test should confirm that the DCD door and RCD status, schedule, device map and doors-by-tenant reports list their rows. A door's access history, with its filters stored the way the schedule screen stores them, should list only that door's DCD events. Both doors get an event, so the filter is actually exercised. The event monitor's report of the door and the Doors screen's access history should return the same thing. It would also help to check that a mapped DCD item comes out with HardwareType.DCD and the right ObjectType, so a wrong value passed in one of the calls doesn't slip through.